The prefix constant that marks shared thought links is named with a meaningless run of underscores and x's on the WebLinks class. That makes every prefix check hard to read and hard to find when searching. Related files are already getting readable member names. The prefix should have a descriptive name that says it is the share-link prefix. Matching behaviour, including the case-insensitive comparison, must not change.

In this file the WebLinks prefix constant is read in two places. One is a boolean check that takes the thought id at a position and returns true when the id is non-null and starts with the prefix, ignoring case. The other is in the form setup: when tId starts with the prefix, it parses thoughtId and brainId through the WebLinks parse helper and looks up a suggested name only if the parsed thought id is empty or equals the current one. Neither the comment nor the name tells a reader what the prefix is. I'm giving the constant the name SharePrefix, which matches how both call sites use it and fits the descriptive renames happening in CaptureExtensionSettings.

This is a pure rename. Both StartsWith calls keep StringComparison.OrdinalIgnoreCase and the null check stays in place, so ids that differ only in letter case still match as before. The declaration on WebLinks has to be renamed too, and any other readers of the old name elsewhere in the project probably need updating in the same change, otherwise the build breaks. A search for the old identifier should come back empty afterwards. I'm not renaming the parse helper here. For tests, I'd pin down that a prefixed id in mixed case is still recognised, that a null id returns false, and that an unprefixed id skips the name lookup and starts the form from the raw id.